Opening a new project, or a unit whose inside was never edited, fails because there are no stored document bytes to read. Such cases should give an empty document. Every document, including the one a fresh project starts with, should also record its transactions so undo works from the start.

Today ToGrapDoc wraps its byte array in a MemoryStream and hands it to BinaryFormatter. A new project file, or a unit nobody has opened yet, has no saved bytes, so the array is null and the MemoryStream constructor throws. The caller needs an empty document in that case, and the simplest place to handle it is the converter itself: a null check that returns a new GraphDoc. An empty but non-null array still goes to the deserializer. I'm not changing that, since I only know that null means "never saved".

The second gap is undo. A GraphDoc made with new has no UndoManager, so edits in a fresh document are probably not recorded. I'll give GraphDoc a constructor that assigns a GoUndoManager, which covers every new document, including the one the null path returns. I still need to check whether deserialized documents carry an UndoManager of their own. Tests should confirm that ToGrapDoc(null) returns an empty GraphDoc with a non-null UndoManager, and that bytes from ToBytes still round-trip.